The database backup/restore form is unreliable. When it opens, the saved manual-backup, auto-backup and restore database choices are not restored correctly, and on Mono the form can throw when a setting has never been saved. The three database combo boxes are also linked, so choosing a database in one changes the others. In addition, once the daily backup job has been disabled, saving a new backup time does not turn it back on. The form should open cleanly, restore saved choices, keep each combo independent, and make sure an updated schedule actually runs.

In FrmDatabaseBuckupRestore_Load, LoadSystemSetXML runs before SetDataBaseAccount. LoadSystemSetXML sets SelectedValue on cmbDataBase, xfComBoxDataBase and xfComBoxReStoreDataBaseName, but those combos only get their DataSource, ValueMember and DisplayMember inside SetDataBaseAccount. When a combo has no bound list, setting SelectedValue does nothing useful. The saved choice is lost, and binding afterwards just picks the first row. The fix is to swap the two calls so the combos are bound before the saved values are applied.

After that swap, a second problem appears. LoadSystemSetXML only decrypts a value when it is not empty, but it assigns SelectedValue every time. For a setting that was never saved, that assignment passes null or an empty string. Mono throws on a null SelectedValue, and even where that does not throw, an empty value just clears the selection the binding made. I'll guard each of the three SelectedValue assignments with the same non-empty check used for the decryption. A never-saved setting then keeps whatever the combo selects by default. For xfComBoxDataBase, that default is the Text set from SysParameter.DataBaseName in SetDataBaseAccount. I'll leave a short comment explaining why the guard exists.

All three combos are bound to the same object, SysParameter.DtDataBaseAccount. In WinForms, controls bound to the same data source share one CurrencyManager through the form's BindingContext. Changing the position in one combo moves the others, which is the linked behaviour users see. I could give each combo its own BindingContext, but wrapping the table in a fresh DataView per combo is simpler and easier to read. Each DataView gets its own currency manager, and the rows stay the same. cmbDataBase can keep the table directly, because it is then the only control bound to it. The DataView constructor needs System.Data, which is probably already imported, since DataTable is in use; I'll check the usings.

In the auto-backup save path, the branch for an existing job only runs sp_update_jobschedule and sp_update_jobstep. If the job was disabled earlier, the new time is stored but the job never runs. I'll put sp_update_job with @enabled = 1 for the same '{0}_bakdata' job in front of the schedule update, in the same batch. This uses the same SqlString escaping, so the rest of the statement keeps its current behaviour. Another option is to drop the job and create it again, but that would throw away job history and duplicate the creation code.

Some edge cases need care. If a saved database name no longer exists in DtDataBaseAccount, setting SelectedValue still does not find a match, and I'm not adding any extra handling for that. The order of decryption is unchanged: the value is decrypted first, then checked, then assigned. The xfTxtBoxName default uses "yyyyMMddmmhhss", which puts minutes before hours and uses a 12-hour clock. That is outside the scope of this change, so I'll leave it alone.

A test should open the form with a settings file that has saved values and check that all three combos show them. It should also open the form with an empty settings file on Mono and confirm there is no exception. Changing cmbDataBase should leave the other two combos as they were. Finally, updating the schedule of a disabled job should leave it enabled in msdb with the new start time.